Saving the mail address book from its list does not reliably store new entries. A new row comes in with CODE 0. The save leaves CODE out of the insert and counts on the ADDRBOOK table to number the row itself, so a new address may end up with no usable code. The save also builds its own SQL for every column instead of going through the shared save path that other tables use. New addresses should get their code from the ADDRBOOK generator. Changed and deleted rows should keep working, and the list of addresses of the kind should still come back.

Today SaveAddrList walks the rows of the ADDRBOOKDataTable itself. A deleted row becomes a DELETE by its original CODE. Rows that are not added or modified are skipped. For an added or modified row it gathers every column except CODE. An added row gets an INSERT that leaves CODE to the database. A modified row gets an UPDATE keyed on CODE. Afterwards it returns GetAddrListByType for the kind and firm.

The weak spot is the insert. A new row arrives with CODE 0, and the loop simply omits CODE, trusting the table to fill it. The generator GEN_ADDRBOOK_ID exists to number ADDRBOOK rows. The hand-built path never draws from it, so new addresses depend on whatever the table does on its own. I could patch the loop to fetch the next generator value and add CODE to the insert. That would keep a second, private copy of insert, update and delete logic next to the generic DB.Update, which the project probably already uses to save data tables by name. It is more likely to handle the generator-backed key in the common way.

So I will set addrBook.TableName to "ADDRBOOK" and hand the whole table to DB.Update. The generated ADDRBOOKDataTable is probably already named that way, so the assignment should only make sure. I still need to check three things in DB.Update. First, that it takes the key for added rows from GEN_ADDRBOOK_ID when CODE is 0. Second, that it deletes using the original CODE. Third, that it leaves unchanged rows alone. I also need to see whether it accepts changes on the table, since callers might look at row states afterwards. The doc comment should say that new rows are numbered from GEN_ADDRBOOK_ID.

A test should save a table that has one added row with CODE 0, one modified row and one deleted row. The added row should be stored with a code taken from the generator, and the modified row should have its new values in ADDRBOOK. The deleted row should be gone, an unchanged row should be left as it was, and the returned list for the kind should show the result.